Logging in accepts a password that is only the beginning of the real one: a user whose stored password begins with what was typed gets in with a truncated entry. Also, after a failed attempt the login fields can stay disabled. Only the exact password should work, and the form should stay usable after any failed attempt.

The password check currently passes when the typed text is longer than 8 characters and matches a prefix of the decrypted stored password. So a typed entry that is a truncated form of the real password is accepted. I compare the whole password, with trailing null characters trimmed, instead. In Login_Tapped and the Completed handler, the GetVersion call is made before the fields are disabled. HandleVer only continues the login when the version is fine. So a reply that comes back quickly or fails can leave tbName, tbPassword and btnLogin disabled. I disable them first, return early on the success path, and re-enable them otherwise. The permission loops move from Descendants to Elements so that only direct AREA and PERMISSION children count.

The login test should pin down that akhan with the truncated password "Maintenanc" stays on the login page. After that attempt, it retypes jsmith and the correct password. J05 should also try an offline login before the first sync and assert nothing is left "(disabled)". That probably exercises the re-enable path. It then goes back and synchronises.